Headers added through the service's Headers or ThreadLocalHeaders dictionaries do nothing. Both properties hand back a copy, so adding, replacing or removing a SOAP header through them never reaches the stored headers that outgoing requests are built from. The documentation promises that a header set this way goes out with every future request, service-wide or for the calling thread. Changes made through these dictionaries should take effect on later requests, as documented.

Right now HeaderDictionaryImpl passes the given dictionary to the Map base constructor, and the constructor comment calls that cloning. So Headers, which wraps _soapHeaders, and ThreadLocalHeaders, which wraps ThreadLocalHeaderMap, both return a detached copy. MakeCombinedHeaders reads the stored maps, so edits made through the wrapper are lost. I could return the underlying dictionaries directly, but the properties are typed as IHeaderDictionary, and the wrapper still needs to refuse Clear. It is simpler to keep the wrapper, hold the source dictionary in a _target field, and override the indexer setter, Add and Remove so each change goes to both the local copy and _target. That keeps reads through the base copy consistent with what was just written. Remove returns the target's result, since the target is the map that counts. Add on the base runs first, so a duplicate key probably throws before the target is touched. This needs checking in Map.

Clear stays refused, but its comment and the comments on the two properties about copies are now wrong and have to go. The constructor doc should say that writes go through to the source. A test should add a header through Headers and see it in a later request. It should also set and remove a header through ThreadLocalHeaders and check that the stored thread map reflects the change.